The helper's check for whether the "install .NET" prompt is open only answers YES when two or more CheckDotNetVersionConsole processes are running. A single running console, which is the normal case, gets NO. It should answer YES as soon as one console runs, and NO when none does. The tests should also confirm that release value 394260 is still reported as NO.

The current test PromptOpenWhileMoreThanOneConsoleRuns locks in the wrong behaviour. It copies /bin/sleep as a fake CheckDotNetVersionConsole and starts one copy, then expects "NO" from IsPluginInstallPostPromptInstallDotNetOpen. Only after starting a second copy does it expect "YES". So the helper needs more than one matching process before it reports the prompt as open. That is probably an off-by-one threshold in the process count. I still need to look at the helper's detection code and fix that threshold.

I'll rename the test to PromptOpenWhileTheConsoleRuns. It first asserts "NO" with no console running, then starts a single console and asserts "YES" inside the try. The finally block just kills that one process. With only one process, the nullable array and the Where filter go away, and so does the System.Linq import. Process.Start now sits before the try, so if the start fails there is nothing to kill.

The other test steps through seeded release values. I'll add a check that 394260 still gives "NO", placed after 393295 and before 394802 and the Prerequisite directory are set up. That keeps the value pinned at that point. The matching RequiredDotNetInstalled test likewise expects "NO" for 394260, with no marker file created.